The game test suites each carry their own copy of the same boilerplate: a private helper that creates a host and logs in, and long reflection chains to call a popup's handler methods. These copies drift apart. Some dispose the host when login fails and some don't, and some find non-public handlers while others only find public ones. The shop tests should use the project's common way of doing both, so every suite behaves the same.

The shop tests define their own static `LogIn`, which creates a `Host`, calls `LogIn` on it and returns it. If that login throws, the host is never disposed, unlike the ranking tests' version, which wraps the work in a try/catch. `OpenShop` builds on this helper. The multi-cost exchange test drives the confirm popup with `GetType().GetMethod("OnDownPlus")` and `GetMethod("OnClickYes")` followed by `Invoke`. A bare `GetMethod` with no binding flags finds only public members. Other suites spell out `BindingFlags.Instance | BindingFlags.NonPublic`, and the ranking arrow also has to pass an argument. So each call site repeats the lookup in its own slightly different way.

I will drop the local `LogIn` so that `OpenShop` probably resolves to a shared login helper that also disposes the host on failure. I still need to check that this shared helper is reachable under that name from this class. The two handler calls will go through a shared `Invoke(target, name, args…)` helper, the same one the chat, guild and ranking suites are moving to. Doing this per file would keep the drift. While here, I will remove the comment about a potion costing 5 Gold Keys, because the lines after it test Aria's limit, not the potion's. The test must still show that three presses of plus leave Aria's `itemCount` at 1, and that confirming sends `shop/event/trade/` with `shop_type` 8.